The binary serializer reads back the wrong data, or fails, in several ordinary cases. Members whose DataMember attribute has no Order, or whose Order values are not 0, 1, 2…, are mapped to the wrong presence flags. A derived object stored in a base-typed property writes members the reader never consumes, so the stream goes out of step. A null member crashes the default-value check. Reading from an exhausted stream hangs. Larger presence masks can fail the reader's length check. Round trips should be exact for all of these, and a truncated stream should raise EndOfStreamException.

Today ReadData takes the ordered list of members and, for each one, tests `bits[PropertyInfos[i].AttributeT.Order]`. WriteData sets `propertyHasValues[i]` by position in its own list. The two agree only when Order values run densely from zero. A class like the new Unordered test type, whose attributes set only Name, probably carries a default Order that is not a valid index, and gaps would pick the wrong flag. The reader has to mirror the writer, so the lookup should become `bits[i]`. I could change the writer to index by Order instead, but position is the only scheme that works when Order is missing. The comment needs rewording to say the bit follows the position in the ordered list.

WriteData collects members with `data.GetType()`, while the reader works from the declared type T. When a Child property holds a Grown, the writer emits Height, which the reader never expects. Everything after that point is then misread. Using `typeof (T)` keeps both sides on the same member list. The cost is that derived-only members are dropped, which is the correct trade for a format that has no type tag. The default-value check calls `value.Equals(defaultValue)`, which throws when value is null, as with a null `int?`. The static `Equals(value, defaultValue)` handles null on either side.

ReadMask reads each mask byte with `reader.ReadBytes(1)`. At end of stream that returns an empty array, so the inner loop never runs, `mask_run` stays true, and the loop spins forever. `ReadByte()` throws EndOfStreamException instead, which is what a caller should see.

The size arithmetic is also off. The old formula is `odd = 8 - (mask_length + 1)%8`. When the cleared bit is the last bit of a byte, as with mask_length 7, this gives 8 leftover bits where there are none. Past 8 set bits it also ignores the full bytes the count itself occupies. I plan `odd = 7 - mask_length%8`, and extra bytes of `mask_length - mask_length/8`, with the BitArray sized to match. That still gives 6 and 14 for the documented 10-member case, so the summary example stays valid, but its arithmetic text must change. The mask writer still needs a look, to confirm it encodes the extra-byte count this same way near byte boundaries.

Tests should round-trip Unordered with a null Age and confirm Name survives. They should write a Parent whose Child is a Grown and assert that reading consumes exactly the stream's length. They should assert EndOfStreamException when reading a Child from an empty stream. Member counts that put the cleared mask bit at a byte's last position would also be worth covering.